Three of the schema-upgrade statements fail when they run against the server. They drop the default constraints WFunMenJorTablaTra_DEFAULT on TablaTra, CanCorrCarConcept4_DEFAULT on Concept4 and OpeCorrCarConcept1_DEFAULT on Concept1. They are sent without naming the target database, so they run in whatever database the login connects to by default. When that is not the application database, the tables are not found and the constraints are left behind. Later steps that depend on those constraints being gone then fail. These three drops need to run in the configured application database, the same way the upgrade's other statements do.

The procedure builds raw T-SQL strings in AV16sql and sends each one through AV17A_VariosSQL.execsql. It passes AV21UsuarioBD, AV22ContraseniaBD and AV20SDTGlobal.gxTpr_Servidor, and receives a status code in AV24retN and a message in AV23retMsg. None of these arguments names a database. Only the server is passed, so the connection probably lands in the login's default database.

The three ALTER TABLE ... DROP CONSTRAINT statements therefore refer to TablaTra, Concept4 and Concept1 without any database context. This is most likely why they fail or do nothing on installations where the login's default database is not the application one. The configured database name is already available as AV20SDTGlobal.gxTpr_Base.

I plan to put "USE " plus gxTpr_Base in front of each of these statements, followed by StringUtil.NewLine() and then the ALTER. That gives one batch that switches database and then drops the constraint. I prefer this to adding a database parameter to execsql, because that would mean changing the helper's signature and every call site. I also prefer it to qualifying the table names with the database, because that would still rest on the rest of the batch's context. The neighbouring statements that I can't see in full, including the ones just before each drop, still need a look. If they already use the same USE prefix pattern, these three were simply missed. If they don't, they may need the same fix.

There are edge cases. If gxTpr_Base is empty, the batch starts with a bare USE and the server rejects it. The database name is also concatenated without brackets, so a name containing spaces or other special characters would break the statement. Brackets could be added, but I'll keep to whatever convention the other statements follow. The return code is still written into AV24retN on every call and overwritten by the next one, so a failed drop still does not stop the sequence. I'm leaving that behaviour as it is.

For testing, I would run the upgrade with a login whose default database is master, for example, and the application database set in gxTpr_Base. I would then check that the three named default constraints no longer exist on their tables and that AV24retN reports success after each of the three calls.